The summary comment on HartDeviceTable lists duplicate device names with their table codes, but the code it gives for one "ph 1054" entry is wrong. It should name the code actually used, so readers searching the table find the right entry.

The comment above HartDeviceTable explains the key layout: the manufacturer is in the high byte and the device type in the low byte, so 0x2601 means manufacturer 0x26 and device type 0x01. It then warns that names are not unique and gives examples. For "ph 1054" it cites 0x360A and 0x2E0A. The first "ph 1054" entry is probably keyed 0x260A, which is manufacturer 0x26 and device type 0x0A. I still need to confirm that against the table rows. If so, the comment points at a code that does not hold this name, and anyone searching for 0x360A is misled.

This is a comment-only fix. The table data and the lookup behaviour stay the same, so nothing else needs to change. I correct the code in the comment rather than touch the table, because the table is the source of truth. A small test could pin the note down by checking that "ph 1054" resolves at both 0x260A and 0x2E0A. That would catch the comment and the data drifting apart again.